The SIM100 GUI code that reads measurements and drives the excitation has needless casts scattered through it. There are double casts on values that are already numeric, and uint casts on a hex literal that is already unsigned. The excitation buttons also write to a bare hex register address instead of the named register definition the rest of the code uses. This makes the code noisy and easy to get wrong if the register map changes. I want this cleaned up so it reads consistently, with no change to what is sent to the device or plotted.

Right now the polling code appends the battery voltage to GraphValues via an explicit (double) cast on measurements[0].Value. The graph updates pass (double)x_pos_voltage++, (double)x_pos_temperature++ and similar as x_val. The timer read and the excitation handler build their payloads with BitConverter.GetBytes((uint)0xDEADBE0F + n). The excitation handler sends to a literal 0x62 for all three tags, "Negative", "Off" and "Positive". Other reads in the same file already go through named register addresses such as ElvoLio.Registers.Addr.REG_Voltages_Battery, so the literal stands out.

None of these casts change behaviour. The literal 0xDEADBE0F is larger than int.MaxValue, so C# already types it as uint. Adding 0, 16 or 32 stays uint without wrapping, and GetBytes picks the same uint overload and yields the same four bytes. The x_pos counters are probably integral, and the add method's x_val is probably double, so the implicit widening does what the cast did. I should confirm the parameter type so overload resolution does not shift to a different add. The same applies to Value: if it is already double or float, GraphValues.Add accepts it directly. I need to check the field's declared type so nothing silently narrows.

For the excitation address, the named register needs a look before I rely on it. The change is only neutral if Registers.Addr.Excitation_Control really equals 0x62. I also need to confirm that Registers.Addr resolves here the same way the fully qualified ElvoLio.Registers.Addr does elsewhere. send_data takes a byte address, so the enum value has to be cast to byte. That matches how the other register reads probably hand their addresses over. I'm using the existing enum rather than adding a local constant because the register map is the single source for addresses. A second definition could drift out of step with it.

I'm leaving the 0xC1 address in the timer read as a literal for now. Its comment describes it as a modified register fetch, and I'm not sure there is a matching named entry. Guessing one would risk sending to the wrong address. The 0xDEADBE0F + offset framing also stays as it is, apart from the dropped cast, since the firmware expects exactly those bytes.

For edge cases, the postfix increments on the x_pos counters still happen exactly once per guarded call. So the x positions advance as before, including the shared x_pos_voltage counter that steps across all four voltage graphs. The rolling 100-sample window on GraphValues is unaffected.

A test should show that the bytes sent for each excitation tag are unchanged: address 0x62 with the little-endian bytes of 0xDEADBE0F, 0xDEADBE1F and 0xDEADBE2F. It should also check that the timer request still goes to 0xC1 with 0xDEADBE1F. On the display side, plotted x and y values should match what they were before for the same sequence of measurements.